The run-history code works but is harder to follow than it needs to be. The age weighting uses a bare 0.98, and reading the history file is mixed into the cached load. I want it tidied so it reads clearly, with no change in behaviour.

The estimate loop weights each earlier sample by its similarity times 0.98 raised to a counter. That counter advances even for unlike runs. The 0.98 is a bare literal, so I name it AgeDecay and keep its value at 0.98. Load currently does three things: it returns the cached _samples early, it reads and deserialises the file inside a try/catch that logs "Could not read the run history: …", and it falls back to an empty list.

I move the file handling into ReadSamples and let Load be just the ??= assignment. That assignment already covers the early return. This only holds if ReadSamples never returns null. It has to turn a missing file, a failed read and a JSON null into an empty list, and keep the warning log. Otherwise Load would hand back null and try again on every call. The comment about the next Save replacing a bad file stays true. Tests should check that a missing, unreadable or "null" file gives an empty list, that the result is cached after the first call, and that weighted estimates match the old 0.98 decay.